When a colour is given as six hex digits, such as "ff8000", the colour dialog builds it with zero alpha. The preview then shows a see-through colour instead of the chosen one. Six-digit hex input should produce a fully opaque colour.

For a six-character paramValue, the code parses the red, green and blue pairs with NumberStyles.HexNumber and builds the colour with Color.FromArgb(0, red, green, blue). The zero is the alpha channel, so the result is fully transparent. Anything painted with it, such as the preview, shows nothing of the chosen colour. The comment above the block even says the alpha is 0, as if that were intended. The fix is to call the three-argument Color.FromArgb overload, which sets alpha to 255. I prefer that to writing 255 by hand because it states the intent directly. Non-hex text still goes to the FormatException catch and then to the known-colour name lookup, and I am not touching that. I also reword the comment so it describes an opaque colour.

The returned string probably comes from the RGB parts only, which would explain why existing tests passed despite the transparency. So a useful test has to look at what is actually painted. While the modal dialog is open, the test can draw its Panel to a bitmap and sample the centre pixel. For "#00FF80" that pixel's ToArgb should equal the opaque Color.FromArgb(0x00, 0xff, 0x80). The existing checks on the returned strings and on Cancel returning "Red" should keep passing.